When the edited user name contains characters such as an ampersand, a double quote or angle brackets, the attribute fragment that the EditedUserName property returns produces malformed XML. Names with these characters should come out as a valid attribute that parses back to the exact name.

The getter of EditedUserName returns a ready-made attribute fragment, a leading space then EditedUserName="…", or an empty string when _editedUserName is null or empty. It drops the raw value straight between the quotes. A user name like O"Brien or A&B therefore ends the attribute early or leaves a bare ampersand, and whatever consumes the fragment probably fails to parse it. The fix belongs at the point where the fragment is built. I will run the value through SecurityElement.Escape, which covers &, <, >, " and '. The file may need a System.Security import for that, so I still have to check the usings.

The setter keeps storing the raw string, and EditedUserNameValue keeps returning it unescaped. Callers that want the plain name are not affected, and nothing gets escaped twice at storage. The empty and null case still returns an empty string. A test should set a name that contains all five special characters. It should then embed the fragment in an element, parse it, and check that the attribute round-trips to the original name. It should also check that an ordinary name produces the same fragment as before.